The doc comments in the Game_msg enum are attached to the wrong things. The note about numbering describes the whole enum but sits on GAME_TITLE, and a note about keeping RESUCUED's spelling appears on that one member. Tooltips and generated docs should describe the enum accurately.

Right now the summary that says Game_msg is numbered from 0 like Common_msg and must match its own message data in order is written inside the enum body. That attaches it to GAME_TITLE, so IDE hover text and generated docs show an enum-wide rule as if it applied to that first key only. I plan to move that summary above the enum declaration, next to the existing Japanese comment about ExcelMessageData, so it documents the type itself. The wording stays the same.

The separate summary on RESUCUED only explains why the misspelled name is kept. It adds noise to a list of otherwise undocumented keys, so I'm dropping it and leaving the name, the trailing comment and the member order untouched. This matters because the values come from member order. No member is added, removed or reordered, so every index stays the same, and there is no behaviour for a test to check.